The track-power entries in the context menu do nothing. When a user picks Off, SSP0, SSPe or Run (called On for the second track) for track 1 or track 2, the click handlers are empty, so no command reaches the command station. Each entry should switch the named track into the named mode on the active central unit, exactly as the matching buttons of the track-state control already do. This matters because the menu is a quick way to cut or restore track power, and today it silently fails to do so.

The eight handlers from ctxMnuPower1Off_Click to ctxMnuPower2Off_Click have empty bodies. The menu items are visible and clickable, but nothing gets sent. What is missing is a call on the active central, clsZSysAppDataGlobal.gZSysData.tActivZs100, asking it to set the track's power mode. SysPowerTx takes a track number and an enumTrackMode, so each handler can be a single call passing enumTrackNum.Track1 or Track2, cast to ushort, together with the mode that fits the item.

Off needs care. In enumTrackMode, Off has the same numeric value as ErrorSPrg, so sending enumTrackMode.Off would mean something else to the central. The Off button of the track-state control sends LanOff for this reason, so I do the same for both tracks and leave a short comment saying why Off is not used. For the second track the item is named On rather than Run, but it sends the same Run mode as track 1's Run item. I am keeping the naming and only making sure the mode is right.

tActivZs100 can be null when no central is connected, so I call it through the null-conditional operator. With no central, a click does nothing instead of throwing. I could add a shared helper that takes the track and mode, but each handler is one readable line that mirrors the control's buttons. A helper would save little and would hide which mode each item sends.

Nothing else in this file has to change, assuming the designer already wires these Click events; that wiring is worth a quick check. A test should confirm that every menu item calls SysPowerTx with the right track and mode, that both Off items send LanOff and never Off, that track 2's On sends Run, and that clicking with no active central neither throws nor sends anything.